Two problems in this filter code. When two images of different sizes are combined, only the first is cropped to the shared size. If the second image is wider, its pixels are read with the wrong row stride and the result is skewed. Separately, the edge-preserving smoothing step lets a pixel value of exactly 8192 through. That can produce a difference of 8192, one past the end of the 8192-entry weight table, and crash. Both images should be cropped to the common size, and 8192 should be excluded.

The combining step takes the smaller of the two widths and heights as minWidth and minHeight. It then trims only ip1, first in height and then in width. The existing comment already says ip2's pixels are read with ip1's line layout, so both need the same row stride. That only holds if ip2 is never wider than ip1. When ip2 is wider, every row after the first is read from the wrong offset. I'll trim ip2 the same way, height first and then width, each guarded by its own size check. Resampling or indexing ip2 with its own stride would be possible, but the rest of the routine assumes one shared layout. Trimming both images keeps that assumption true at low cost. ipoutput is built from ip1 afterwards, so it keeps the common size.

In the neighbourhood loop, a neighbour counts only if both the centre value inline1[bindex] and the neighbour inline1[index] are at most 8192. The weight is LUT[Math.Abs(inline1[index] - inline1[bindex])]. With values of 0 and 8192, the index is 8192, one past the last entry of an 8192-entry table, and that throws. Making both checks strict (< 8192) caps the difference at 8191. I'll update the comments to match, including the note that a centre value of 8192 or more, or no passing neighbour, leaves dpixels at 0 so the division gives NaN or infinity before the ushort cast. I'm not changing that behaviour here.

Tests should cover three things. Combining with a wider and taller ip2 should give an output of size minWidth by minHeight with pixels aligned. A neighbourhood mixing 0 and 8192 should no longer throw. A value of 8191 should still be included.